The hold screen's 1 / 10 / 50 amount buttons are built as direct children of the hold window, apart from the sell/buy/move panel they control. They belong inside that panel so they appear and hide with it. The town tests must still press them.

Today the scene builder creates AmountLeft, AmountCenter and AmountRight straight under the UI_Hold window. It then wires each one in a loop with a persistent onClick listener that calls hold.SelectAmount with its index. Because they sit outside SellWindow, they probably stay visible or clickable when no item's sell panel is open. I'm moving their creation after SellWindow is made and parenting them to it. I'm also using the UiButton overload that takes a callback and an int argument, so I can drop the manual loop. Indices 0, 1 and 2 have to keep mapping to left, center and right.

Moving them changes their hierarchy path. The TownTests Amount array presses "UI_Hold/AmountLeft" and the others, so those paths now need the "SellWindow/" segment. Otherwise the press commands won't find the objects. The tests should still confirm that pressing each amount button and then SellOne or SellTen trades the expected quantity. Any other code that looks these buttons up by path probably needs a check too.